Two xUnit tests in the Game.Tests namespace carry the prefixes "J22_" and "J23_" at the start of their method names. The prefixes are unclear and make the names harder to read in test output. The names should describe only the behaviour each test checks, with the same wording otherwise.

Two [Fact] methods in Game.Tests start with an odd code. One is J22_the_level_bar_reads_the_players_level_the_challenge_view_transitions_and_a_challenge_event_is_made. The other is J23_the_game_object_loader_wakes_and_loads_its_asset_natively. The meaning of J22 and J23 is unclear, and the rest of each name already describes the behaviour. So I drop the prefix and capitalise the first word, which gives The_level_bar_… and The_game_object_loader_…. I leave the rest of each name, the unsafe modifier on the loader test, and both bodies as they are.

Other files are not changing, but some of them may name these methods by their old names. That could be a test filter, a trait list or a CI script, and it still needs a look. xUnit finds tests by attribute, so the rename does not stop discovery. No new test is needed. What matters is that both tests are still discovered and still pass under their new names.